Importing a package that has no mark fails. The relations object reads the mark's id right after the mark is fetched, so a missing mark crashes the import. A package without a mark should be imported anyway and get a fresh mark with a new id. Also, a "uzasadnienie" heading with trailing spaces is not recognized as the start of the justification section, and it should be.

Right now `zipx.GetMark()` can return null. A little later `InternalRelations` is built with `Id = mark.Id`, and there is no null check, even though the branch that handles the main part does test the mark for null. So a package without a mark throws before any import work happens. I could guard each use of `mark` separately, but the relations need some id either way. Falling back to `new Mark()` at the point of retrieval is simpler and also gives the package an identity. This assumes the `Mark` constructor assigns a new id, which I still need to confirm. A fresh mark probably has no `FullTitle`, so it should go down the existing path where the title is recognized from the document. Once that is in place, the stale comment about the missing null check can go.

The justification heading is compared after `TrimStartSpaces()`, so trailing whitespace makes the comparison fail. Adding `Trim()` before `ToLower()` fixes that. Tests should cover a package without a mark being imported with a non-empty relation id, and a "uzasadnienie" paragraph with trailing spaces opening a Justification section.